Two widely used helper classes in the 꼨 namespace have unreadable names. One supplies the Onvio Messenger API key as a SecureString, and the other turns a SecureString into a plain string. Every call site that builds a request signature is therefore hard to read and review. They should carry descriptive names, and behaviour must not change.

In this file, two methods build a signed POST to the GarveLia API the same way. One sends documents and the other confirms entry ids. Each creates a 꼨.꼨꽪, calls 꽀(true) on it to get a SecureString key, and passes that key to 꼨.꼨꼰.꽀 to get the signature string. The signature then goes into a 꽫.꽫꼽 for the request factory. Nothing is wrong with this logic. The trouble is that a reader cannot tell from the type names what each piece does. The doc comments on the classes describe them, but partly in Portuguese and only at the declaration. I will rename 꼨꽪 to ChaveApiOnvioMessenger and 꼨꼰 to ConversorSecureString, so the names say what the classes are.

I will only rename the types, not their members. 꽀 stays as it is on both, so this remains a pure rename. Other code in the 꼨 and 꽇 namespaces constructs or calls these types too. That includes ObtemDadosOrigem, GetToken, a request-header setup, and a doc comment that mentions 꼨꽪, and all of them must be updated together or the build breaks. Because the classes are public, I still need to check for any references outside this solution. No runtime behaviour changes. The main check is that everything compiles, and I can run a quick smoke test that the document send and the entry-id confirmation still produce the same signature.